The asset history page's code-behind, like many pages in the project, stores the object returned by GetInstance.GetClass in a local named `components`. That name says nothing about what the object is, which is a FamsData data-access instance. Other pages use `presenter` or `components1` for the same kind of object. The locals should have a clear, consistent name so readers can follow the data calls, with no change to how the page behaves.

In AssetHistory, BindGrid casts GetInstance.GetClass("ViewAssetData") to FamsData and calls SelectData with "History|" plus the assetid query string. The toolbar handler, for the "D" command with a selected row, gets a FamsData for "MstAssetDetails" and calls SelectData with htParam. If rows come back, it sets Type to "DeleteAssetHistory" and calls InsertData, rebinding the grid when the result is above zero. Both locals are named `components`, which is misleading: the object is a data class, not a collection of UI components. I'll rename them to `famsData`, matching the declared type. I'm not choosing a name per class key, such as `viewAssetData`, because across pages the same variable usually holds one data class per method, and one name reads the same everywhere. The exception is a second instance in the same scope: where the attachments page uses `components1` for "TrackChanges", I'll call it `trackChanges` so the two stay apart.

Each rename is local to one method scope, so nothing can clash and no reference is left behind. Every use has to move with its declaration, including the SelectData and InsertData calls. A comment that mentions the old "presenter" wording should be updated too. No behaviour changes, so a test only needs to show that the project compiles and that the history grid still binds and its delete still rebinds as before.